The InvGroup model can't read or write the destination inventory group that the database now stores for each group. Code working with inventory groups needs this value so it can route stock to the right target group, for example for transfers. Please expose it on the InvGroup entity as a string property named DestinationInvGroup, alongside the existing address and city fields.

InvGroupDataRow declares one static EntityColumn per database column, such as Address1, Address2 and City. Each column has a matching virtual property that goes through GetColumnValue and SetColumnValue. DestinationInvGroup has no column descriptor, so the row has no typed way to reach it. The fix follows the file's own pattern. I declare a static DestinationInvGroupEntityColumn typed as string and bound to the "DestinationInvGroup" name, placed after City. I add a matching virtual string property after the City property. The other model rows in this batch get their new fields the same way, for example Employee.SecurityGroup and Transfer.POId. I'm not hand-mapping the value in the partial InvGroup class, because that would bypass the column metadata the base row relies on.

The column name string has to match the database column exactly. The database schema or mapping configuration also needs a look, so that the column exists and is a text type. Because the property is a reference type, a null or missing value should come back as null rather than throw, but that depends on GetColumnValue, so I'll check it. A test should load an InvGroup row, confirm DestinationInvGroup round-trips through set and get, and confirm the descriptor reports type string and belongs to InvGroup.